The working company that the tests build has no state masters. TallyToDollar looks up a voucher's consignee state and a ledger's state by name, so on this company those lookups find nothing. The GST reports and print fields read a state's GST code, and here there is none. As a result, place-of-supply behaviour cannot be tested against a realistic company. The new company should come with India's states and union territories, each carrying its GST state code, under the names an import would look them up by. Imports can then resolve states, and GST reports can show their codes.

Today AddMasters fills in the part of company setup that the library leaves to its caller. It saves the masters the reports and imports expect through MasterConfig's Set…Master calls, for example the "Rs." currency through SetCurrencyMaster, each recorded through Save. The company record and the voucher types and series, which nothing in the library writes, go in through parameterized SQL on YearConn. There are no state masters (type 56) at all. So a Tally voucher whose consignee is in Gujarat, or a ledger in Delhi, has no state master to match by name. The GST reports, which read a state's code from V2, have nothing to read.

The state masters are general masters, so the natural route is the same one the other masters take: build a udtMasterGeneral with Name, PrintName and MasterType set to eMasterType.State, then call SetGeneralMaster. That keeps whatever bookkeeping the library does on a save, which is the reason to prefer it over hand-written INSERTs into Master1. The snag is the GST code. I understand that no Set…Master call writes V2, so the code has to follow as a separate UPDATE on Master1 keyed by Code. The code to key on is Config.AfterSaveMasterCode, read straight after each SetGeneralMaster call. That has to stay inside the same loop iteration, so each state's code lands on that state's own row and not on a neighbour's.

For the data I plan a module-level table of name and code pairs, alongside the existing VoucherTypes table. The table lists the current states and union territories, with Ladakh at 38 and the merged "Dadra and Nagar Haveli and Daman and Diu" at 26. There is no entry for 25 and none for 28, because no current state or territory is listed under them. The names matter more than usual, since the import matches by name. "Odisha", "Uttarakhand" and "Puducherry" are the spellings I expect a Tally export to use. A name that does not match exactly, such as a misspelt "Gujrat", will find no master, and the import's fallback for that case is what the test should pin down rather than assume.

The PrintName is simply the name again. The code goes in as a number, and the test compares it through CDbl, so the column's numeric type should not matter. The module's summary comment also needs updating: it says only the company record and voucher series go in by SQL, and the states' GST codes now join them.

A test should import masters and then vouchers from a Tally export with sales to parties in different states. S/11 goes to Patel Agencies with a Gujarat consignee, S/12 to Ramesh Traders in Delhi, and S/13 to Patel Agencies with the consignee's state misspelt "Gujrat". Joining BillSettlement's StateName to Master1 should show each sale's state master and its V2 code. That gives Gujarat 24 for S/11, Delhi 7 for S/12, and Delhi 7 for S/13, the misspelt one. The Aadhaar number, which the export does not carry, should stay blank.

The test should then run the GSTR-1 reconciliation details for April 2024 and read ReportLoadData. There the place of supply should come from the party's ledger: Patel Agencies in Gujarat 24 for both S/11 and S/13, and Ramesh Traders in Delhi 7 for S/12. That shows the report is reading the code that the setup now writes.